When a player with no diamonds presses the SLOW button with the SlowTime power enabled, the game should refuse the power. Time should keep running at normal speed, the "not enough diamonds" sound should play, and the not-enough-diamond panel should appear in its on-screen spot. Players need to see clearly why nothing happened.

The existing PowerTests case only covers the paid path. It enables SlowTime on SN_CH02, clicks SLOW, and checks the time scale readings, that diamonds drop to 19, and that butUsedPower2 moves to (48.0, -210.0, 0.0). Nothing covers a player who cannot pay. That branch probably either slows time anyway or fails silently, and I still need to look at the power-purchase code to confirm which. The fix belongs there: check the diamond count before applying the slow-down, and on failure play noEnoughDiamond and show GNotEnoughDiamond instead.

To pin this down, I'll start a second session from the same scene with diamonds=0 and run the same check-and-click sequence. I'll take the first "time=" line of its output and assert it still ends in scale=1.00. I'll also assert that SoundAndVibration lists sounds=noEnoughDiamond and that GNotEnoughDiamond sits at (0.0, -165.0, 0.0), which means the panel has moved on screen and is not just active somewhere off-view.